When a sale is closed at the PDV, two problems occur. A customer already attached to an NFC-e header is discarded, so the header ends up with no recipient unless one is found by CPF. And an error while finishing the NFC-e escapes unhandled, leaving the progress bar showing and the operator with no message. Recipients should be kept, and failures should be reported cleanly.

In the loop over sNfeCab.ListNFeCab, the local id_destinatario always starts at -10, whatever c.id_destinatario holds. The CPF lookup only runs when c.id_destinatario is -10 and the CPF box is neither the empty mask nor blank. So when the header already carries a recipient, the local value stays -10 and the recipient is lost. Starting the local from c.id_destinatario keeps the existing recipient, and the CPF branch can still overwrite it when the header has none. The case with no recipient and an empty CPF still yields -10, as it does now. How the local is used further down still needs a look, to be sure nothing expects -10 there.

In the path where RecebendoCrediario is false, ProgresBar and FINALIZAR_NFCe are awaited with nothing around them. Any exception goes straight up and the loading bar stays on screen. I plan to wrap both awaits in a try/catch. The catch sends the error through email.EnviaErro, hides CarregaProgresBar, and shows a message box. I am keeping the catch local rather than wrapping the whole handler, so the rest of the flow behaves as it does today. A test should check two things: a header that has a recipient keeps it, and a thrown FINALIZAR_NFCe leaves the progress bar hidden.